Moving the pointer over a quest slot button does nothing today: there is no hover feedback, so hovering cannot reveal anything about a quest. Quest slots should react when the pointer enters and leaves them. The scripted driver also needs a way to simulate hovering a named control, so this behaviour can be exercised and checked.

In GameScene, each quest slot's "Button_Q_Slot" gets only a click handler, questSlot.PressQuestButton. Nothing on that object receives pointer enter or exit, so a slot has no hover behaviour. I'll put a UnityEngine.EventSystems.EventTrigger on the same GameObject the button returns, and wire its pointerEnter to questSlot.OnEnter and its pointerExit to questSlot.OnExit. Those two handlers still have to be written on the quest slot script. Probably they show and hide the "DescriptionCloud" that is built inactive nearby and holds "tmDescription", but I still need to check that. I'm using a trigger rather than hover logic inside Button so the click path stays as it is.

The program driver needs a "hover" command. It finds the active EventTrigger by name and invokes its pointerEnter. It remembers that trigger so the next hover fires pointerExit on it first. An empty name just exits the current one, and an unknown name is reported. A test should hover a slot and check the enter effect. It should then hover elsewhere or clear, and confirm the exit effect ran exactly once.